The array wrapper classes for the Collada FileParser element types each refer to their element type through a different, opaque alias. One uses ElementArray and Element, another T_ and T_array, another SF, another Fds. A reader has to scroll to the top of each file to learn which element type it handles. The inconsistency also makes the wrappers hard to compare side by side. I want every wrapper to name its element type by its real name, such as InputLocalOffset, Curve, Surface or ProfileBridge, so the code reads plainly. Nothing about runtime behaviour should change.

SiApiArray_04F4B178 wraps an array of InputLocalOffset for the Python bridge. It declares two aliases at the top: ElementArray for the array type and Element for the element type. Every method uses them. SqLength, SqContains, SqGetItem, SqSetItem, MpSetItems, Reverse, Sort, IndexBy and CountOf all cast the GCHandle target to ElementArray, and SqContains, SqSetItem, IndexBy and CountOf cast marshalled objects to Element. The sequence builders, btp_TypeOf and the reverse comparer do the same.

The behaviour is fine. The trouble is that the aliases hide which Collada type the wrapper serves. Sibling wrappers use their own unrelated aliases, such as T_ and T_array for Curve, SF for the Elements namespace, and Fds for Surface. There is no common convention, so each file must be decoded separately.

I am replacing the pair of aliases with a single alias named after the type itself, InputLocalOffset, and writing InputLocalOffset[] wherever the array type is needed. One could drop the alias and use the fully qualified name everywhere. That would bloat every cast, and the `using` line at the top already documents where the type comes from. One could also keep a separate array alias. That would preserve a second name for something C# expresses directly with brackets. A single alias equal to the real type name keeps casts short and honest. The sibling files follow the same rule: Curve, Surface, and FileParserElements for the ProfileBridge wrapper. That last one aliases the namespace because that file qualifies its types through it.

This is a pure renaming. None of the following changes, since the resolved types are identical:
- the out-of-range return code of 2
- the -1 returned by IndexBy for empty or inverted ranges
- the negative-start clamping
- Sort's handling of reverse == 1
- MpSetItems reporting success when the source is not an IEnumerable of the element type
- the `is InputLocalOffset[]` checks

Two details still need care. `new Element[length]` becomes `new InputLocalOffset[length]`, which is the same expression. btp_TypeOf must still report typeof of the array type, not of the element, so I write typeof(InputLocalOffset[]) explicitly. I also check that the alias name does not clash with anything else visible in Aspose.WrpGen.Generic. A `using` alias inside the namespace block is looked up only after the types declared in that namespace, so an unqualified InputLocalOffset resolves to the aliased type as long as no type of that name is declared there. The typed GetItem calls on PyApiSeq_04F4B178 and PyApiList_04F4B178 take an `out` of the element type. They still bind, because only the spelling changes.

The other generated wrappers for Curve, Surface, ProfileBridge and the rest get the same treatment in the same sweep, so the convention is uniform. If those files are produced by a generator template, the template probably needs the same naming. Otherwise the next regeneration would bring the old aliases back, and that still needs a look.

For verification, compiling is the main check, since a wrong rename fails the build. Beyond that, the existing sequence tests should pass unchanged. They should exercise:
- length, contains and index lookups
- an out-of-range get or set returning 2
- slice assignment from a non-matching source returning success without writing
- Sort with reverse 1 against other values
- the type reported by btp_TypeOf still being the array type

That last check matters most, because it is the one place where confusing element and array types would slip through silently.